The asteroid script (and the player script alongside it) carries small bits of clutter that make it harder to read. Instantiate results are cast to GameObject even though the prefab fields probably already produce one. A local in the wrap handler is computed and never used. The planet-hit path takes three lines to apply damage. Tidy these up without changing gameplay behaviour.

In AsteroidScript, the split routine spawns two small asteroids with Instantiate(...) as GameObject. Since smallAsteroid is probably typed as GameObject, the generic overload already returns GameObject, so the cast is noise. I'll confirm the field types, because if smallAsteroid were declared as Object the plain assignment wouldn't compile. Wrap(string) stores transform.position in wrapPosition and never reads it. Only the print remains, so I drop the local and leave the method's output alone. In OnTriggerEnter, the Planet branch pulls other.gameObject into a local, fetches PlanetScript, then calls TakeDamage(1). Collider.GetComponent does the same lookup directly, so I collapse this into one call. I'm not adding a null check: the old code would also throw if a Planet-tagged object had no PlanetScript, so behaviour stays identical.

PlayerScript gets the same cleanup for consistency. Its two bullet spawns drop the as GameObject cast, and the joystick-name loop iterates Input.GetJoystickNames() directly, with a clearer name than x. There's no logic change to test. The checks are that the project compiles, that asteroids still split into two small ones with opposite forces, and that a planet still takes 1 damage on contact.